When the simulator rejects bad input, the WT model screen shows the validation exception through ToString. Users then see the exception type and stack trace around the text when they should see only the explanation, for example that the subgroup probabilities must sum to 100. The WT model should show just the check message, as the EB path already reads it. Tests are needed to lock in the exact text on both paths.

Input validation raises ExepcionChequeo with a readable message, but FrmWTModel displays the caught exception through ToString. The default Exception.ToString adds the type name and stack trace to the text, so the dialog is noisy. I could change every call site to use Message, but the form calls ToString, and the class is the one place that controls how this exception renders. So I am overriding ToString in ExepcionChequeo to return Message. Anything else that shows a check failure through ToString then gets the clean text too.

The test in the domain tests file needs to pin this on both validation paths. For WT, I build a Taylor study with one group of two subgroups whose subgroup probability is 0.9, not the full value. chequearDatosEntradaWT should then throw, and ToString must equal "The included subgroups probablities sum must be 100" exactly, misspelling included, since that is what users see. For EB, I build two groups with probabilities 20 and 10 and call chequearDatosEntradaEB. There I compare Message with "The probablities sum must be 100", because that is how that path reads the error. Simulador is a singleton, so crearEstudioTaylor and crearEstudio each replace the current study before their check runs. That lets both cases share one test without either affecting the other.